When no instance is given on the command line and Instances.xml has no default, the main form starts with no company object at all. The app should still start normally, treating the AccountantSettings.xml connection as the company so that code expecting a company keeps working.

Right now GlobalVars.InstanceCompany is set directly from clInstances.Instance.CommandLineOrDefaultInstance. If that returns null, the guarded block that copies ConnStr into AccountantSettings.ConnectionString is skipped and the old connection is kept. InstanceCompany itself stays null, though. Any later code that reads InstanceCompany without a null check probably fails in that case. The comment already says the AccountantSettings.xml connection is the fallback, but nothing builds a company object for it. I will fall back with null-coalescing to a new clInstance whose ConnStr is AccountantSettings.ConnectionString. I prefer this to adding null checks at every consumer because it gives one place that defines "no instance". The guard after it still works: copying the connection string onto itself does nothing, and an empty string still skips the block.

The other fields of clInstance stay at their defaults. I still need to check which callers read things like the name or id. In a related change the form's start position moves from an off-screen manual location to CenterScreen. A test should pin down two cases. With no command-line instance and no default, InstanceCompany must be non-null and its ConnStr must equal the settings connection. When an instance is given, its ConnStr must still replace AccountantSettings.ConnectionString.